RFID tags read through the C72 reader are handled as item lookups, not serial lookups. When a scanned tag does not match, the wrong-serials list holds the fetched record, not the tag that was scanned. Operators need each reader tag checked as a serial, and every mismatch listed under the serial number that was actually read.

Right now the `TagReadEvent(TagDataC72[])` overload, when not in barcode mode, logs each EPC and passes it to `SearchItem`. Its doc comment says this happens whatever the operation mode. So a tag from the physical reader takes a different path from a serial lookup. In the mismatch branch I set `IsWrong` and add `einv` to `WrongSerials`. That is whatever the lookup produced, not the scanned value. On a miss it is probably empty or unrelated, so the list cannot tell the operator which tag was wrong.

I'll route the reader EPCs to `SearchSerial`. In the mismatch branch I'll add a fresh `JsonItemSerial` with `SerialNo = tag`, so the entry always carries the scanned string whatever the lookup returned. With that routing the doc comment is no longer true, so it goes. One sibling view model has the same reader path, and both siblings have the same `WrongSerials.Add` pattern, so they change the same way. A test should feed an unmatched EPC through the reader overload and check two things: `IsWrong` becomes true, and `WrongSerials` ends with an entry whose `SerialNo` equals that EPC.